When a user cancels the WaWi article price import, the cancel is ignored if the current rows are skipped early. The import keeps running until it reaches a row that is fully handled. Cancelling should stop the import promptly no matter how the previous row ended.

The loop over WawiDS.Artikelpreise.Rows checks dialog.IsAborting only at the end of the loop body, after a row has been fully handled. Several branches end a row with continue, and those jump straight past the check. The existing comment admits this: the cancel only takes effect at the next row that gets that far. If many rows in a row are skipped, the user's cancel sits unhonoured while the import keeps going.

I want to avoid restructuring every continue branch. Instead I'll repeat the same check at the top of the loop. It does what the end-of-loop check does: close the dialog, log the translated "Import durch Nutzer abgebrochen" message through df.Hinzufügen, and break. I'm keeping the trailing check so a cancel after a completed row still stops before the next iteration starts. If both checks could fire for the same cancel, the break after the first means the message is logged only once. I'll update the comment to say this. A test should cancel while rows are being skipped through continue and confirm that the loop stops at the next row and logs the message once.